The CheckerWindow partial class has grown hard to navigate. Members that belong together are scattered across partial files. The EIR rebuild sits among the check builders. Parameter-map persistence, dictionary helpers and the per-discipline stage-spec dispatch sit in the same file. Revit selection, visual-status formatting and the discipline switch live in other files, away from related code. I want each concern gathered in one place so it is easy to find and review. Window behaviour must stay exactly the same: check ids, EIR merging, map file naming and discipline fallback are all unchanged.

In this file, `ApplyEirSettings` rebuilds the two EIR checks each time it runs. It first calls `RemoveEirCheck`, which drops AR-EIR-001 and AR-EIR-002 by id, ignoring case. It then loads the base matrix and mapping in a try block. From the base mapping it merges attribute mappings into `_parameterMappings`, overwriting only missing or identity entries that the profile does not already hold. It loads the custom set in a separate try block, adds both checks even when loading failed, and reconciles the profile if one exists. Nearby are the parameter-map load and save, `GetParameterMappingPath` (the checkset path plus ".parameter-map.json"), `FindCheck`, the `GetDictionaryObject`/`GetDictionaryValue` helpers and `GetRawStageSpecs`. That last method maps KR, VK, PT, OV, EOM, TX and SS to their specs and sends anything else to AR.

None of this is wrong in itself. The problem is placement. EIR orchestration, profile persistence, generic dictionary access and discipline dispatch all sit among check-definition builders. Related code in the other partial files is similar. Element navigation, `GetVisualStatus`, `SelectDiscipline`, the phase handlers, `RunInRevitContext` and the service fields sit wherever they were first written. The plan is to move these members into partial files grouped by concern. A partial class shares its members across files, so call sites such as the remaining `GetDictionaryValue(source, "parameter")` call and `ShowElement`'s call to `RunInRevitContext` keep compiling without edits.

While moving them I also drop builders that look unused. `BuildVkDiameterCheck` and the `BuildPinnedElementsCheck(string id)` overload are candidates. Whether anything still calls them needs a look across the project before they go. If the VK stage specs refer to `BuildVkDiameterCheck`, it has to move rather than disappear. I considered refactoring the EIR logic into a service at the same time. I am not doing that, because it mixes a structural move with behavioural risk. The silent catches, the ordering of the removal before the null `_checkset` return, and the `?? "АР"` section-code fallback should all survive byte for byte.

Edge cases mostly concern things a move can quietly break. Each member must end up defined exactly once. A leftover copy gives a duplicate-member error, and a forgotten one gives a missing-member error. The compiler catches both, but only if every file is part of the build. Using directives need trimming per file. For example, `BimModelChecker.Plugin` probably becomes unnecessary in the navigation file once `RunInRevitContext` and the event-handler field live elsewhere. It must stay wherever `RevitExternalEventHandler` is still referenced. Comments carry real contracts and must travel with their code. Examples are the note that `BuildWindowTitle` shares the AR fallback and the note that EIR removal prevents duplicate checks on re-apply.

The field declarations move as a block too. Initialisers such as the `OrdinalIgnoreCase` comparers on `_parameterMappings`, `_checkBoxes` and `_disciplineButtons` must be kept. Losing a comparer would change lookups silently, without any compile error.

A test should pin down behaviour rather than layout. Calling `ApplyEirSettings` twice should leave exactly one AR-EIR-001 and one AR-EIR-002. A missing matrix file should still add both checks. The custom check's rule should carry the custom mapping path. An identity entry in `_parameterMappings` should be replaced while a deliberate override is kept. `GetParameterMappingPath` should return null for an empty checkset path. `GetRawStageSpecs` should return AR specs for an unknown or null discipline. Selecting the already-active discipline should leave the report untouched.